The test AbonoColetivo_AbonaAFaltaDeDuasPessoas does not reliably prove what its name promises. It seeds its own absence and excuse occurrences under the codes 916 and 917. Codes in that range probably either collide with occurrence data that other tests or the base set already use, or are handled differently by the collective-excuse screen than ordinary occurrences. The test should seed an absence and an excuse the screen treats as ordinary, then confirm that both seeded people get their 480-minute absence excused. It should pass or fail only because of the excuse behaviour.

Right now the test deletes and reinserts two occurrences, 916 ("Falta S16") and 917 ("Abono S16"), in both CPA_OCORRENCIA and CPA_OCORRENCIA_TMP. It gives people 916007 and 916008 an absence of 480 at index 3 under occurrence 916. It also seeds a reason, 916 "Esquecimento S16", in CPA_AFDT_MOTIVO. Then it drives the form. It selects the List1 entries that start with "0916", picks the collaborators and markings on tab 4, passes an o77Ocorrencia with code 917 and an o77AFDTMotivo with code 916 through the private selection handlers, and saves. Finally it checks that each person has a row with ValorOcorrencia 480 under occurrence 917.

The weak point is the choice of occurrence codes. The number 916 marks this test's data everywhere: person codes, the reason and the occurrences. That is convenient for cleanup, but the occurrence table is shared. Codes in the 900s are probably used elsewhere, or the screen or the occurrence lists probably treat that range differently. Either way the List1 selection by prefix "0916" may not land on the seeded absence, or the saved excuse may not be what the final query finds. I still need to look at how the form fills List1 and whether any other test seeds 916 or 917 occurrences. Still, moving the occurrences off that range removes the doubt whatever the exact cause.

I will move only the two occurrence codes, to 516 and 517, and keep their pairing and descriptions. The person codes 916007 and 916008 stay as they are, and so does reason 916. Those live in other tables, PESSOA_PESS and CPA_AFDT_MOTIVO, and nothing points to a problem with them. Renumbering the whole test would churn names and cleanup for no gain. Another option is to look up a free code at runtime, but fixed codes keep the test readable and make its cleanup easy to predict.

The new code has to be used the same way everywhere the occurrence code appears. That means the two DELETEs and the paired INSERTs in the loop, and the CodOcorrencia written into CPA_OCORRENCIA_PONTO for both people. It also means the List1 prefix, which turns into "0516". That assumes List1 prints codes zero-padded to four digits, as the old "0916" prefix implies, so a three-digit code still pads the same way. The rest is the Codigo on the o77Ocorrencia passed to fCadOcorr_Selecao, and the CodOcorrencia in the closing assertion. If any one of these is missed, the test fails or, worse, passes against stale 9xx data.

One edge case is whether 516 and 517 are free. The test deletes them from both tables before inserting, so leftovers from an earlier run do no harm. But if other fixtures rely on those codes, this test would wipe their rows. I should search the test project for 516 and 517 before I settle on them. The dates 03/11/2025, tab index 4 and the Compet value stay the same, so the scenario itself does not change.

The test should still check that for both people, at competence Compet and index 3, there is a row under the excusing occurrence 517 with value 480. That shows the collective excuse turned the whole absence into an excuse for more than one person at once. It stays useful only if List1 really selects the seeded absence. So the assertion being true must depend on the save, not on any data seeded before it.